The Options form reads the username, password and web service URL text boxes from inside work that runs off the UI thread. It should take those values while still on the UI thread and pass them to the background work, so that validating credentials and checking the service no longer touch WinForms controls from another thread.

Two handlers in the Options form follow the same pattern. They show picLoading and then call dispatch.Execute with a lambda that, according to the existing comment, runs on any thread except the UI thread. One lambda reads txtUsername.Text and txtPassword.Text and passes them to ClientDiscovery.ValidateCredentials. The other reads txtWebServiceURL.Text and passes it to WebServiceHelper.IsServiceAvailable. Reading a control's Text from a worker thread is cross-thread access. It can throw or give unreliable values, and if the user keeps typing, the value can differ from what was there when the check started.

I considered marshalling each read back through Invoke inside the lambda, but that is heavier than needed. I'll instead copy the values into locals just before calling dispatch.Execute: userName trimmed the same way as before, password unchanged, webServiceURL unchanged. The lambdas then close over the strings, not the controls. Nothing else in these handlers has to change. A test should drive validation through the form, for example with a user address whose domain casing differs, and assert that the login shows as valid.